The member data grid (the form opened from the member button, writing to hyzlb) accepts anything typed into a date column. A birthday like "2001-13-45" gets saved or breaks the save without a clear message. The save should refuse it, tell the user which column is wrong, and write nothing.

Separately, the name-lookup columns (member type, pointing at hylxb) should offer every name in the referenced table in their drop-down. That includes types no row uses yet, so users can pick them.

Save walks Grid.Changed and writes each changed row in turn, with nothing checked first. A bad date in one row can fail partway through, after earlier rows are already written. So I check before any writing happens. I run a separate pass over every changed row and every field whose Kinds entry is "d". A non-empty cell that DateTime.TryParse rejects triggers a MessageBox naming the column header from row 0 and quoting the text, and Save returns. Empty cells pass, so a blank birthday stays allowed. The message has to carry the header text, and the test asserts it contains "生日". The test adds two rows, a valid name in one and a bad birthday in the other, and confirms the hyzlb count does not change. That proves the good row is not written either.

For the lookup, I hook the grid's ComboDropDown. Kinds[e.Col - 2] holds "table.column". I split it and select that column from that table ordered by id, then add each value to e.Items. This reads the referenced table directly, instead of collecting values already present in the grid, which is why an unused type still appears. The test inserts '未用类型' into hylxb, opens the drop-down with F4 on column 4, and checks that dropList has exactly as many entries as hylxb has rows and includes the new one.